The UI tests can start and close the program, but they cannot yet exercise casting or the log window the way a user would. We want tests that add an encoder through the Add Encoder dialog, switch it on against a local Icecast server, and confirm the log reports the connection. Without this, streaming, metadata updates and disconnecting have no end-to-end coverage.

The Ui test module already has the basic pieces: Run, StartProgram, CloseProgram, WhenShown for answering a dialog, Click, and Wait, which pumps messages until a condition holds. The new casting test needs two things those pieces do not give on their own. The first is a way to create an encoder row through frmEncoder, the same path a user takes. The second is a way to read the log window. I am adding an AddEncoder helper. It registers a WhenShown handler that fills in description, title, genre, host, port, server type, SID, password, cast type and a bitrate of "128", and then clicks cmdSave. After that it clicks main.cmdAdd and returns the last ctlEncoder in pnlEncoders. I chose this over building a ctlEncoder directly because going through the dialog also covers how the form's fields reach the encoder.

The title is the description plus " stream", and the genre is fixed, so the Icecast test can assert on exact server_name and genre values. castAs defaults to 0, which the MP3 test relies on. LogLines reads lstLog.Items from the frmLog instance held by My.Forms, which lets a test wait for "Connected" messages. Taking the last row assumes new rows are added at the end of the panel's controls, and I should check that. A bad value in SelectedIndex would probably throw inside the dialog handler, so the test would fail loudly rather than quietly.